Some Front Office master tables are not built as they are declared. FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST each declare a unique second index on their name column, yet the same name can be stored twice. FO_Company_Master's second index reaches SQL Server with no name or columns and is refused. FO_BILL_TRN_Detail_His's key also fails. The schema test currently accepts these failures as expected. The declarations should build cleanly, each of these masters should take a given name only once, and the test should stop excusing these errors.

The module run test executes every module's declarations against SQL Server. It filters the log through the Expected regex, which lists the errors we accept. Several of those entries are really our own bugs. One is "Incorrect syntax near 'on'", which comes from FO_Company_Master, whose second index is written into slot 0 of Index_Name and Indx_field_Name. That overwrites the ID primary entry and leaves slot 1 empty. Another is the nullable-column error for FO_BILL_TRN_Detail_His, whose key includes Edit_No. The third group is the ALTER-path follow-ons, "'FO_BILL_TRN_Detail_INDX_His' is not a constraint" and "Could not drop constraint", which appear because a key that was never created cannot be dropped.

The cause in the three other masters is quieter. FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST set Index_Name[1] and Indx_field_Name[1] correctly but then write Prim_info[0] = false and Uniq_info[0] = true. That clears the primary flag on the real key and leaves slot 1's flags at their defaults. The name index is then probably created non-unique, and no error is logged, so the test never noticed. The fix is to put each entry's flags in its own slot and give FO_Company_Master its slot 1. FO_BILL_TRN_Detail_His's Edit_No also has to be made acceptable in a key, probably by declaring it not null. I'll keep it as a key column, as the comment there describes.

I could leave the regex alone, since the fixes would simply stop producing those lines. But a tolerated pattern would hide the bug if it came back. So I'm removing the FO_Company_Master, FO_BILL_TRN_Detail_His and drop-constraint patterns and rewriting the comment above Expected. What remains is the POS_ITEM_TRN_BOOK duplicate column, the POS_CODE index, the dblTax_Calculation arity, and the UNIQUE and table-type behaviour on the ALTER path. The POS_ORDER_TRN_MOD drop-index line also stays.

An empty log does not prove uniqueness, so the test also needs a behavioural check. For each of the three tables, I insert 'SUITE' into the name column alone, then run the same command again and expect a SqlException. This check has to come before the second run, so the ALTER path sees these rows as well. I still need to confirm that each table accepts an insert that sets only the name, meaning the other columns are nullable, defaulted or auto-increment. In FO_TRANSACTION_HEAD_MST and FO_Agent_MST the key is Code, so that needs a particular look. Otherwise the first insert fails for the wrong reason.